When a table's file driver is changed to one that supports fewer keys, not every key the change announces as dropped actually goes away. The table that is written also still carries the old driver. After saving and reopening, the table should show the new driver and none of the dropped keys.

ChangeDriver deletes surplus keys by walking forward from newDriver.Keys up to Keys.Count and calling Delete on each one. If Delete removes the key from Keys, which seems likely, the list shrinks under the loop. Every other key is then skipped, and the bound it compares against keeps moving. The method then writes the table inside a try block that ignores two kinds of exception. But driver is only assigned in the FileDriver setter, after ChangeDriver returns, so the write happens with the old driver still set. I will walk the indices downward from Keys.Count - 1 to newDriver.Keys. That way each deletion leaves the lower indices untouched.

I will also assign driver = newDriver before the save. The setter's later driver = value then just repeats it, and the quiet path, which skips ChangeDriver, does not change. The setter's comment needs to say the new driver is stored before the table is written. A test should give a table two keys and confirm that DriverChangeList for ASCII reports both. It should then switch the driver, save, reopen, and assert that the driver name is ASCII and that Keys is empty.